Several shared enums in the data and network models carry extra alias members next to their real ones. RequestItem has NULL, Login, Logout, SignIn, Share, DiscardPrize and more. ShareType has NULL, Invite, SHARE_RANKING and others. Each script picks a different spelling for the same value, so a reader can't tell that SignIn and AddPoints are the same request, or that Invite and SHARE_RANKING are the same share. I want every value to have exactly one name, used the same way everywhere, including in this redirection screen, without changing what any request or share does.

This screen tracks two pieces of state, request_item and shareType. It sets them using alias names. It starts both at NULL, marks a friend invitation with ShareType.Invite, and labels the sign-in reward as RequestItem.SignIn. The login-time resend of pending share points is RequestItem.Share. Logging in and out use Login and Logout, and the prize flows use DiscardPrize and LuckyContact. In the model file each of these is declared as an alias equal to a canonical member: SignIn equals DoAddPoints, Share equals DoPontsRecovery, Invite equals InviteFriend, NULL equals None. So the runtime values are already the canonical ones, and only the spelling differs from script to script.

The root of the confusion is the alias block itself. The game controller says SHARE_RANKING, this screen says Invite, and both mean InviteFriend. The same request gets three or four names spread over files. I plan to delete the aliases from RequestItem and ShareType and keep the first-declared names. The other option is to keep the friendlier aliases and drop the Do-prefixed members. I'm not doing that because the Do names line up with the methods they label (NetMedium's DoLogin, DoLoginOut and DoAddPoints, and this screen's own DoLuckyContact), and the other scripts are moving to them too. DoPontsRecovery keeps its odd spelling. The comment about pending share points being re-sent after login moves onto it, so the meaning of the old Share alias isn't lost.

This file also uses other enums that are getting the same cleanup. The avatar download passes AssetType.Texture2D, which becomes AT_UITexture; the other controllers use that name for their head textures. The discard-prize and lucky-contact calls pass FormatModelObject.ObjectType.Str_Null, which becomes UnHandled. I expect these old names were aliases of the same values, just as the RequestItem ones were, but I still need to check the AssetType and ObjectType declarations before I'm sure nothing changes at runtime.

The behaviour I care about sits in the switch and the comparisons. DidFailWithError shows the network error only when request_item is the lucky-contact request, so the form stays open with the entry for a resend. LoadingDidFinished does nothing for a discarded prize. For a contact it closes the panel and shows the submit result. The share text switch picks the invite copy for InviteFriend. After renaming, each case and each comparison must point at the same underlying value as before. I can't end up with two labels that collapse to one value, because that would be a compile error in a switch.

Deleting the aliases breaks every other file that still uses them. That includes the game controller's USER_LOGIN, INVALID, SHARE_OF_SCORE and SHARE_RANKING, the juggle controller's Login, Logout and AddPoints, and the Image and IMAGE asset types in the juggle and Facebook scripts. It also includes the GetHomeMasks and FetchAvailablePrizes object types. All of them need the canonical names. Once the aliases are gone, the compiler reports any reference I miss, which makes the cleanup self-checking.

For tests, a clean build is the first check. Beyond that, I want a check over RequestItem and ShareType: the number of names from Enum.GetNames should equal the number of distinct values, so no alias can come back unnoticed. A behavioural test should confirm three things. A failed lucky-contact request still shows the error message and leaves the form open. A failed discard-prize request shows no error message. The invite share still produces the invite copy.